The MfpProgramKeySetting form still refers to the send-mode filter class through the Common namespace qualifier, as Common.CFilter. That reference no longer fits where the filter class is reached in the project. It should resolve the way the other forms resolve their shared types, so the project keeps compiling consistently.

MfpProgramKeySetting declares myFilter as Common.CFilter and builds it with New Common.CFilter(Me.clbSendModeFilter, Me.m_ParameterInfo). Elsewhere, shared types are being re-pointed in the same sweep. One form now uses GUI.CParameterInfo where it used Library.CParameterInfo. Several forms drop Default from their private GetObject indexers. So CFilter is probably now reachable without the Common prefix, either through an import or because it sits in an enclosing namespace. The explicit qualifier then either fails to resolve or points at the wrong place.

The smallest fix is to drop the qualifier in both spots, the field declaration and the construction in the initialisation code. I won't move or wrap the class. The constructor arguments stay the same, so the filter keeps behaving as before. I still need to check that an unqualified CFilter resolves to exactly one type, with no clash against a same-named class in an imported namespace. A clean build, plus opening the form and using the send-mode filter checklist, is the check that matters.